In the method that looks up a database object by name and schema, two boolean flags have vague names that differ only by a trailing "2". That makes it hard to tell which one records the stored-procedure guess and which one records the view guess, which is especially confusing in the fallback lookup. Please give them names that say what they mean, without changing any behaviour.

The lookup first guesses the object's kind from its name. When IsLikelyToBeSP matches, it sets isLikelyRelevantObject and tries StoredProcedures. When IsLikelyToBeView matches instead, it sets isLikelyRelevantObject2 and tries Views. isLikelyRelevantTable is the third flag. If smo is still null and the table flag is false, a fallback tries StoredProcedures unless the first flag is set, then Views unless the second is set. With the current names, a reader has to trace back to the assignments to learn that "Object" means stored procedure and "Object2" means view. That is also where a swap could slip in unnoticed.

I'll rename them to isLikelySP and isLikelyView so they match the IsLikelyToBeSP and IsLikelyToBeView helpers. The rest of the name already carries the pattern, so I'll leave isLikelyRelevantTable alone. Both flags are locals inside the try block, so only their declarations, assignments and the two fallback conditions need updating. Nothing outside this method should be affected, though a quick search for the old names is cheap. Behaviour doesn't change, so no new test is strictly needed. If one exists, it should still confirm that a name guessed as an SP but found only among Views still resolves through the fallback.